The node-reset packet is built from bare hex bytes (sync, utility address, reboot code), so a reader cannot tell what each byte means. It can also drift from the protocol definitions kept elsewhere. The packet should take those values from the shared protocol definitions and go on sending exactly the same bytes.

Right now the reset packet starts as a ten-byte array literal: 0xFA and 0xAF for the request sync, the node ID slot at byte 2, 0x00, 0xFE as the utility address, 2, the checksum slot at byte 6, 0xDE and 0xAD as a reboot code, and 0x73. byte 2 is then overwritten with NodeIDToReset. The checksum is the XOR of bytes 0 to 5 and goes into byte 6. The bytes have meaning in the protocol, and Protocol_PRO4_Packet already names them: SYNC_REQUEST_1/2, ADDR_UTILITY and REBOOT_CODE_1/2. Repeating them as literals here means a protocol change would silently miss this spot.

I'm only replacing the literals in the initializer. I'm not rewriting the builder, so the node ID assignment and checksum loop stay as they are. I leave 0x73, the plain zeros and the 2 as they are, since I don't know of a matching named constant. I still need to confirm those constants are byte-typed, or at least implicitly convertible in an array initializer, and that their values equal the old literals. A test should pin down that for node 1 the packet is byte-for-byte what it was before, with A8 in byte 6.